Several local variables in MukiController have cryptic names that hide their purpose. In delayedDrop there are obi, mate and rbee. In the downward raycast in the update logic there are fwpos and fhpos. The ColorFader handles in the tile-fading branches are all called ffd. Anyone reading the tile-drop and path-walking logic has to work out what each one holds. The names should be replaced with ones that describe the dropped tile, its material and rigidbody, the ray's origin and direction, and the color fader. Gameplay behaviour must not change. Similar cleanups are happening across other scripts in the project.

MukiController has a coroutine, delayedDrop, that takes a delay and a GameObject and updates the progress bar. It then shrinks the object's local z scale in steps of 0.0025 while it pushes a falling value into the material's "_GS" float, until its timer reaches 0.6. After that it destroys any existing child Rigidbody and adds a fresh one so the tile falls. The parameter is named obi, the material mate and the rigidbody rbee. None of these tell a reader that the thing being dropped is a floor tile the character has just left.

Further down, the code casts a ray to find the point under the character. It takes a position half a unit above transform.position, then subtracts transform.position lowered by 2. The ray is fired along the negative of that difference, with a length of 1 against the layers mask. The two vectors are fwpos and fhpos, and it is hard to tell which is which. One is the start point and the other is the vector the ray runs against, so origin and direction describe them honestly. I'm keeping the arithmetic, including the negation at the call site, exactly as it is. The only goal is readability, and reworking the maths would risk changing which tiles get hit.

The branches that handle leaving a non-levitation tile repeat the same block several times. Each one either adds a ColorFader and calls init or fetches the existing one, then sets targetColor to 0.6 grey. The block for the newly hit tile sets it to white. Every handle is called ffd. I'll call them cf. Each declaration sits inside its own if or else scope, so reusing one short name in each branch compiles just as before. Pulling the repeated block into a helper is tempting, but that is a structural change that belongs in its own step. Here I only want names that make the intent clear.

The other scripts touched in the same sweep follow the same pattern. PathController's hit variables become pointerHit and itemHit, and its stroke-tracking vectors become strokePos and lastPointPos. AnimMgr's two nearly identical refvel and refVel fields become alphaRef and scaleRef. In LogicItem, colliders that were misleadingly named mRend become col. I'll follow the same spirit here and choose names by role rather than by type abbreviation. Because the delayedDrop parameter is renamed, I have to update every use of it inside the coroutine. All of the uses are local, so the callers, which pass lastObject positionally, are unaffected.

On edge cases, the material is still fetched through .material, so each tile gets its own instance as before. The Rigidbody check still uses GetComponentInChildren and still adds a new component to the tile itself. Nothing public is renamed in this file, so no serialized Inspector fields or scene references can break. Only locals and a parameter change.

For verification, the project should compile cleanly, and a playthrough should behave the same as before. Tiles the character leaves should still shrink, fade through "_GS" and fall. Departed tiles should still fade to grey and the newly entered tile to white. Landing detection under the character should still register "point"-tagged tiles. Any existing scene or play-mode test that walks a short path and checks tile drop and the level-failed panel should pass unchanged.